The test suite still covers content that is being dropped from the mod: the Angry Life card and its power, the Fate Balance relic, and Life Mark's first-turn behaviour (an added Dazed and an eight-card opening draw). Once that content goes, these tests no longer describe the mod and probably stop compiling or passing. The suite should keep building and stay green, with coverage of the remaining cards and character intact.

Right now OtherCardTests has a one-line fact, AngryLifeGivesAngryLifePowerOne, which uses the shared AssertPowerOnOwner helper to check that AngryLife puts one stack of AngryLifePower on its owner. It also has FateBalanceSwapsTheHandForAsManyUpgradedPoolCardsAtTurnStart. That test grants the FateBalance relic, ends the turn, and expects five upgraded cards from LMCardPool in hand. Over in LoadAndCharacterTests, LifeMarksFirstTurnAddsADazedAndDrawsEight asserts eight cards in hand, one Dazed across hand and draw pile, and twelve cards in total. All three depend on content that is leaving the mod, so they have to go with it rather than be rewritten.

I'm deleting these tests outright and not adapting them. Nothing replaces those behaviours, so no alternative assertion would mean anything. FateBalance is the only thing in this file that pulls in the lifemastermod.Scripts.Relics namespace, so that using directive becomes dead and I'm dropping it as well. I should still check whether any other test file imports that namespace or refers to AngryLife, AngryLifePower, FateBalance, or the Life Mark opening draw, because a leftover reference would break the build.

The surrounding tests keep their current form: LifeFeedingBack's power check, the Squeeze It test, the hand-limit and MaxHandSizePatch assertions, and the block test in LoadAndCharacterTests. AssertPowerOnOwner stays in place because other facts still call it. The thing to confirm afterwards is that the test project compiles and the remaining tests still pass. That is especially true for anything else that assumes a particular opening hand size, since that assumption may have rested on the Life Mark behaviour.